The influence-line and displacement panels turn a user-typed member number into the 1-based element index that the post-processing solver expects. Today each panel does this with its own nested lookup. The mapping should come from one consistent place so every panel resolves members the same way.

In InfluenceContainerCtrl, both influence handlers first check the typed number with gameManager.drawMembers.isContainsMemberNo(no). They then rebuild the index as gameManager.infos.getElementIndex(gameManager.drawMembers.findMember(no)) + 1. That fetches the member object and then searches for it again in the infos element list. DispContainerCtrl repeats the same chain before calling calculateDisplacementByIntergrals. The conversion is duplicated across panels, and each copy depends on infos' element ordering agreeing with drawMembers. It is also easy to get wrong if one copy drifts.

I'll ask drawMembers directly through getMemberIndex(no) and keep the + 1, since the solver calls appear to take 1-based numbers. The contains check stays in front, so the lookup should not hit a missing member. I still need to confirm that getMemberIndex returns the same 0-based position getElementIndex did. A test should pin down that non-contiguous member numbers map to the same solver index as before, in both influence branches and in the displacement path.